In a hearts-or-spades mini-game round that starts with exactly one life, the life indicator never lights, and losing that life shows nothing. Players need to see their single life and see it go out on a wrong card, just as they do when they have several lives.

Right now `SwitchOnLives` in `LivesIndicators` returns early when `livesCount <= 1`. The doc comment even says a count of 0 or 1 lights nothing, so a single life is never shown or lost. That guard is one too strict. Zero lives should light nothing, but one life is an ordinary round and should light the id-1 indicator. I am changing the check to `livesCount < 1` and updating the summary so it says only 0 lights nothing. I am leaving the note about repeated calls re-adding ids as it is. I could special-case one life somewhere else, but the guard is where the bug is, so I fix it there. I will probably look at the callers to confirm none of them depended on one life being a no-op.

The test builds a root container with one control node, `life_1`, that has "on" and "off" exclusive states, and wraps it in `LivesIndicators`. It calls `SwitchOnLives(1)` and asserts "on" is active. Then it calls `SwitchOffOneLife` and asserts "off" is active, which pins both the lighting and the switch-off for the one-life case.